Several signing paths produce results that other verifiers reject, and the tests do not catch it. Re-signing an XAdES signature made with RSA-SHA256 does not verify. XAdES-X time stamps hash bytes that a verifier cannot rebuild, which shows with non-ASCII signer names. A CRL that could not be fetched once is never fetched again. The chain builder can pick a renewed CA that has the same name but a different key. Adding a signature line twice loses the picture. A signed Word document gets rewritten. All of these should behave correctly and be covered by tests.

The code for the time stamps is the part most in need of attention. In AddTimestamp, the SignatureTimeStamp imprint is SHA-1 over signatureValue.OuterXml encoded as ASCII. A verifier hashes the C14N form of the element where it stands, with the namespaces in scope there, so these bytes never match. With a name like "O=Müller" the ASCII step also replaces characters with '?'. The CanonicalizationMethod under SignatureTimeStamp has no Algorithm attribute either, so a reader cannot tell which method applies. The SigAndRefs input is built by hand from a string that uses a default-namespace SignatureTimeStamp and copies only the first child, so the EncapsulatedTimeStamp is left out. I want both stamps to cover what the XAdES rules say they cover. The signature time stamp covers SignatureValue in C14N. The SigAndRefs stamp covers SignatureValue, SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs, each in C14N where it stands, all concatenated.

I use XmlDsigC14NTransform over the node set of the element in place, the same descendant-or-self XPath, and do not serialize a copy. A copy loses the in-scope namespaces, and rebuilding that context by hand is the mistake the existing string code makes. The Algorithm attribute gets the C14N URI. In the test I add "O=Müller" to the XAdES-X certificate and rebuild both imprints independently, using a Canonical helper and an Imprint helper that reads the TimeStampToken's message imprint. I compare those and also check the Algorithm attribute value.

Re-signing has a different fault. ResignXML hashes the canonicalized SignedInfo with SHA-1 regardless of the SignatureMethod, so an RSA-SHA256 signature gets a value that does not match its declared method. I read the method from SignedInfo and map rsa-sha256 to SHA256 and rsa-sha512 to SHA512, with SHA1 as the fallback. In the test, SignAndResign takes the algorithm as a parameter with RsaSha1 as the default, so existing callers do not change. The theory gains an XADES_EPES case with RsaSha256.

Two problems are in ChainAndCrl. A failed CRL download appears to be remembered as "none", so a later call still returns nothing after the CRL is published. The test first asks for a CRL that does not exist yet and expects an empty result. It then writes the file and expects exactly one CRL. For the chain, lookup by issuer name can return a renewed CA that has the same subject and a different key. The issuer has to be the certificate whose key verifies the leaf's signature. The test puts the renewed CA in the CurrentUser CA store and the real issuer in Root. It asks twice, because the second answer comes from the cache and a cache keyed only on the name would bring the bug back. These tests write to the user's certificate stores, which is a side effect I accept here.

In the Word code, AddSignatureLine(filePath) ignores what AddParts returns and saves anyway. I save only when parts were added. AddHandwrittenImage now returns a bool, the result of AddImagePart. Calling it again on the same instance has to replace the EMF image part and not orphan the old one. The test checks that exactly one image/x-emf part exists and that both VML ImageData elements point at it. It also pins the return value of that second call to false, and I still need to confirm that this matches what AddImagePart reports.

Finally, for a package with a DigitalSignatureOriginPart, AddSignatureLine on a stream must return false and leave the main part byte-for-byte unchanged. The test builds that document from a raw string and compares the part text afterwards. The stream overload's behaviour on signed packages still needs a look. Elsewhere, the signature part streams in the Office signing path are now disposed after AddXadesInformation, and a missing image file leaves the signature image empty instead of throwing.